Editing a configuration variable's offline parameter (its name, comment, descriptor, unit, type, offsets, sizes, position or CIP data type) does not reliably mark it as modified against the committed copy. Any change to the variable's data should make it dirty, so edits are noticed and committed rather than silently lost.

ConfigVariableOfflineParameter carries a set of plain properties (VarName, VarComment, VarDescriptor, VarUnit, VarType, VarOffset, VarArrayCount, VarBitOffset, VarBitSize, VarPosition, VarFdtCipDataType), but it does not override HasSameValue. Dirty detection against the committed ParameterCore therefore probably falls back to whatever the base class compares, which knows nothing about these fields. The fix is to override HasSameValue, cast the committed instance to ConfigVariableOfflineParameter, and require every one of those properties to be equal.

I compare field by field instead of relying on reference or Equals on the whole object, because the committed copy is a separate instance. The strings are compared with ==, so two nulls count as equal. The cast assumes the committed parameter is always the same type, and I think that holds for a working copy of itself. A test should change each property in turn and check that the variable becomes dirty. It should also check that an untouched clone stays clean.